The Slot288 re-spin state-machine behaviour registers itself under the shared re-spin slot and declares the base-game and free-spin behaviours as its prerequisites. Its transitions actually extend re-spin and big-win states, so configuration order and dependency checks are wrong. It should declare the behaviours it really builds on and stop claiming the shared re-spin identity, so the Slot288 machine assembles reliably.

Right now `Slot288GameStateMachineBehaviour` reports `BehaviorType` as `StateMachineBehavior.ReSpins`. `GetRequiredBehavior` yields `BaseGame` and `FreeSpin`, and the doc comment says the states it reuses without adding are "Stop", "Scatter", "BeginFreeSpins" and "EndOfFreeSpins". The transitions this behaviour wires up hang off the re-spin entry and the big-win path, not the free-spin ones. Across the other slots, dependencies are converging on a shared set: `Regular`, `ReSpins` and `ExtraWin`. The jackpot re-spin behaviour now calls itself `ReSpinsJackpot` and requires `ReSpins`, which suggests `ReSpins` is the common re-spin behaviour. If Slot288 keeps calling itself `ReSpins`, it would collide with the behaviour it needs as a prerequisite.

So I give it the `Custom` type and require `ReSpins` and `ExtraWin`. I rely on `ReSpins` probably pulling in `Regular`, and I still need to check that, because the summary will mention regular, re-spin and extra-win. I also update the method's doc comment to name "BeginRespins" and "BigWin" instead of the free-spin states. Renaming its type to some other existing enum value could clash just as easily, so `Custom` is the choice. I need to confirm the registry allows a `Custom` entry here without conflicting with any other one in the same machine. A test should build the Slot288 state machine and assert that it configures without missing-state or duplicate-behaviour errors, and that "BeginRespins" and "BigWin" exist before this behaviour's transitions are added.